The binary-phantom I/O routines each carry their own hand-written voxel loops. WriteBIN packs the bit array into bytes itself. SalvaImagemSGI_BIT maps true/false to 255/0 voxel by voxel. The voxel-count report tallies true voxels in its own loop. The same conversions and counts exist elsewhere in the library, so these copies duplicate shared logic and could drift from it. The wanted outcome is that these routines rely on the library's existing conversions and counts, with the file format and the results unchanged.

Right now WriteBIN allocates (NVoxels + 7) / 8 bytes and sets bit n % 8 of byte n / 8 for every true entry of BitArray1D. It then writes the columns, rows, slices and that buffer. SalvaImagemSGI_BIT builds a CFantoma from a Szi3D of the same dimensions, fills each voxel with byte.MaxValue or 0, and passes it to SalvaImagemSGI. The counting branch after WriteBIN loops over every voxel to count the true ones. Each of these repeats logic that the library already offers in shared form, so I want to call that shared form rather than keep local copies.

For the packing I plan to use CConverteWF.ToArray1DByte_ByteAByte on BitArray1D. I still need to check that it uses the same bit order (least significant bit first within each byte) and the same rounded-up length. If either differs, .bin files written before and after this change won't match, and readers of the format will break. The edge case is an NVoxels that is not a multiple of 8: the last byte must be padded with zero bits.

For the SGI export I'll call CFantoma.ToCFantoma(byte.MaxValue, 0, fanBin). I need to confirm the argument order really means "value for true, then value for false" and that the result keeps the Colunas/Linhas/Fatias layout. The count becomes fanBin.ContaVoxels(true); the message still reports NVoxels minus that count as zeros.

Tests should pin three things: the exact bytes WriteBIN emits for a small stack whose size is not a multiple of 8, that the SGI conversion gives 255 and 0 in the right places, and that the count matches. Those tests may not run under Mono, because CFantomaBin and CFantoma carry WPF types, so checking the shared helpers directly is probably the practical route.